When a PanelDebugger component sits on a UI Image that has no sprite, it should leave that Image alone. It must not throw and must not recolour it. The real debug panel should still get its debug colouring. Stray plain panels should not break the frame or change colour.

The PanelDebugger probably assumes that its Image carries a sprite, and it uses that sprite to decide how to tint the panel. When it is added to a bare Image, such as a freshly created GameObject with only an Image component, the sprite is null. That null probably shows up as an exception during the frame, or as an unwanted colour change. I want the debugger to check for a missing sprite and do nothing in that case. I do not want to require a sprite or create one, because a plain Image is a valid thing for it to be attached to.

The test needs to pin down three things. First, it opens the debug window, builds a plain Image with a PanelDebugger and runs one frame. After the frame, Engine.Exceptions must be empty. The plain Image's colour must still be white. The existing "DebugPanel" Image must still end up non-white, so the guard does not turn off the real debugging behaviour. I still need to look at how the debugger picks which images to colour, so I put the guard in the right place.